The reference dimensioning for 18265 pairs the wrong grading points. Its two concrete dimensioning entries span 15305→15307 and 15306→15308. The comment says the measured pairs are 15305/15306 and 15307/15308. The template should describe the real measurement pairs so that dimensioning built from it is correct.

Right now refDimensioning18265Con runs from 15305 to 15307 and refDimensioning18265Con2 from 15306 to 15308, both with Factor 1 and Offset 1.5. The comment right above says points 15305/15306 and 15307/15308 are each measured with offset 1.5. So the end key of the first entry and the start key of the second entry have been swapped. The fix is to make the first entry end at 15306 and the second start at 15307. Factor, offset and the way each entry is added via AddConcreteDimensioningData stay as they are.

I'm treating the comment as the source of truth. Rewriting it to match the old keys would not make sense, because the crossed spans overlap and don't pair neighbouring points. A test should check that the 18265 template yields exactly two concrete entries, 15305→15306 and 15307→15308, each with Factor 1 and Offset 1.5. Anything that relied on the old crossed pairing, such as stored expectations, probably needs a look too.